The data source settings window has no working Security page: it shows only the vault page. Administrators cannot choose whether entries may use their password as a variable, or whether legacy security groups protect entries. Both settings should be editable from that window and saved when OK is pressed.

Today SecurityDataSourceSettingsView inherits from MissingDataSourceSettingsView, so the window hides its page. The test for the window's visible pages therefore expects only "vault". I'm turning the view into a real ISettingPage built from a builder layout. It has two checkboxes. chkAllowPasswordVariable uses the positive wording, so it is inverted against DisablePasswordVariable both when it loads and in Save. chkUseLegacySecurity maps directly to UseLegacySecurity. Values are read once when the view is built. Save writes a clone of the settings through DataSourceManager.SaveDataSourceSettings, so the shared settings object never changes before OK is pressed.

A layout file for the page is probably needed, and the window has to stop hiding this page. I'm updating the page-visibility test to expect "vault" then "security". The security-dashboard test now flips the password-variable option through the window rather than by calling the manager, so the end-to-end test checks that the inversion is right and that the score changes by 40.